The Bezier clipping code in CadMath2D is hard to read because of confusing local names. In ClipBezier, each entry of the crossing-parameter list stores its parameter array as `tm`, while the loop also declares a local `tm` for the midpoint parameter. So two different things share one name. In IsValidPoint, the point-in-polygon result is called `p1`, which reads like a point. I want these names to say what the values mean, with no change in behaviour, so the clipping logic is easier to review and maintain.

In ClipBezier, paraList holds tuples of a segment index and a double array of sorted crossing parameters, and that array field is named `tm`. Inside the span loop, the code reads `src1.tm[j]` as t1 and then declares `var tm = (t0 + t1) / 2.0` for the midpoint used in the inside/outside test. It also rescales `src1.tm[k]` onto the remaining curve once a span is split off. So one name means both "the whole parameter list" and "the midpoint of this span". The code compiles, because one is a tuple member and one is a local, but a reader easily confuses them. That matters most where the remaining parameters are rescaled by `(value - t1) / t11`.

I'll rename the tuple element to `tList` and update every use: the loop bound, the read of t1, the `j < Length - 1` check and the rescale loop. The midpoint local stays `tm`, since it matches its comment. I rename the array and not the midpoint because the array is the collection and a list-style name fits it. In IsValidPoint, the boolean from PolylineHelper.PointInPolygon becomes `inside`, so the clipOut branches read as "keep if not inside" and "keep if inside".

The arithmetic, the bounds and the ArithmeticException message stay exactly as they are. Tuple element names only exist at compile time, so there is probably nothing to fix elsewhere, but I still need to look for any other code that reads this list by its old element name. No new test is needed. The existing clipping tests should pass unchanged, and that is the proof of no behaviour change.